The LandXml import code no longer builds against the current domain model and the HeXml V17 schema classes. It uses enum members, schema properties and domain members that either have different names now or do not exist in this domain build. It also reads a scan's document file reference from the wrong schema property. I want the importer to compile and keep mapping everything the current model supports. Assignments to members this domain lacks should only be built when the alternate domain symbol is defined, and unchanged behaviour should be kept wherever it can be.

The importer maps Hexagon LandXML elements onto domain objects. The level staff correction sets LinearCoefficientOfExpansion and Temperature. The equalize-distance handler sets EqualizeDistance and EqualizeWeightedDistances on the level line parameter. CreateScan sets Source, CoordinateReferenceSystem, TimeOfMeasurement, TimeStarted, TimeCompleted and ScanParameters, and adds the scan to panorama.Scans. Several of these references no longer resolve. The enum members ScanKind.Polygon and ScanMode.StopNGo do not exist under those names; the current names are Polygonal and StopAndGo. On the schema class the description is now description rather than desc, and the lower-case timeStarted/timeStartedSpecified pair is gone, leaving only TimeStarted and TimeStartedSpecified.

I could rewrite each assignment to whatever the current model offers. But for the domain members that are simply absent, that would mean inventing mappings with no obvious target. I'd rather wrap those assignments in OTHER_DOMAIN_VERSION conditional blocks, which is the pattern the export code and the other import file are being given as well. The code stays in place for a build where those members exist, and this build compiles. For things that are only renamed, I update the name directly, because guarding them would throw away working behaviour. That covers ScanKind.Polygonal, ScanMode.StopAndGo, description and TimeStarted.

One line is a real logic fix rather than a rename. The document file reference is taken from hexagonScan.PanoramaImage, the same property the panorama block just above already handles. It should come from DocFileRef, which is what the exporter writes via ToDocFileRef. Separately, the technical point lookup needs a cast to ITechnicalPoint on the first operand of the null-coalescing expression. GetTechnicalPoint and GetVirtualTechnicalPoint probably return different concrete types, and the conditional needs one common type across both branches.

There are edge cases to keep in mind. With the symbol undefined, the staff correction comes back as an empty LevelStaffCorrection even when the file specifies an expansion coefficient or temperature. The level line parameter is left untouched, so the comment about the flag being turned on no longer describes what this build does. The start-time handling now checks TimeStartedSpecified twice: once for TimeOfMeasurement using DateTime.SpecifyKind, and once for TimeStarted using ToDateTime. Both branches are guarded, so they compile away for now. Still, the comment about separate attribute and element start times no longer matches, because both read the same property, and that needs a look before the guard is lifted. Panorama linking through PanoramaToScan.TryAdd still happens, so the first-panorama-wins behaviour is unchanged; only the back-reference into panorama.Scans is guarded.

Outside this file, the exporter and the other import file need the same treatment, and their changes go along with this one. I should check that the exporter's ScanMode member and the importer's ScanMode.StopAndGo refer to the types they should. They may be different enums, but that is worth confirming rather than assuming. Any callers relying on Scan.Source or CoordinateReferenceSystem being set on import probably need review too.

Tests should pin down the things that still have effect in this build. ScanAreaPolygon, ScanAreaHzV and unknown item kinds should map to ScanKind.Polygonal. ScanAreaRectangular, ScanAreaFullDome and ScanAreaLine should keep their kinds. StopNGo should map to ScanMode.StopAndGo. The description should land in scan.Description. A scan with a DocFileRef should get its document reference from that element and not from PanoramaImage. A level measurement whose point exists only as a virtual technical point should still resolve through the fallback.